The contact-loading code on Android is harder to read than it should be. The cursor that walks the contacts table is named as if it held phone rows. A loop that reads phone numbers stores each value in a variable called "name". Several locals are built and never used: a second projection array, a cursor extras bundle, and a per-row dictionary of every column in the postal-address loop. I want this tidied so the code says what it does and does no pointless work. What contacts, numbers and addresses get loaded must not change.

Right now LoadContacts opens a cursor over the contacts URI and calls it `phones`, even though it reads Id, Name and Thumb through the projection. The number-loading pass queries the phone table once per contact. It reads `projection[0]` into a string named `name` and then adds it to `x.Numbers`. Next to it sits `projection_type`, an exact copy of `projection` that nothing reads. In the detail loading, the first-row branch fetches `cursorC.Extras` into a `Bundle` that is never touched. The postal loop rebuilds a `columns` dictionary on every row by calling `GetString` on each column, then ignores it and reads City, Country and the other fields by column index.

None of this is a functional fault. The cost is confusion, plus wasted work in the postal loop, where every row copies all its columns for nothing. These misleading names and dead locals make the real quirks harder to see: the null-name sort that the catch swallows, and the postal rows overwriting one Address. I'd rather those comments stand out against clean code.

So I rename `phones` to `cursor` and `name` to `number`, and delete `projection_type`, the `extras` local and the postal `columns` dictionary. I keep the `columns` dictionary in the first-row branch, because it is built there as a "read all the columns" step and probably feeds later logic. I'm not reshaping the queries, the per-contact loop or the null-cursor handling. That would be a behavioural change, and it doesn't belong in a rename and dead-code pass. The comments stay as they are, since they still describe what happens accurately.

Before deleting each local, I need to confirm it has no later reader in its scope. `projection_type` and `extras` look self-contained. I'll search the rest of the method for any `Bundle` or `Extras` use to be sure. The postal `columns` lives inside the while body, so its scope ends with each iteration. Dropping the `GetString` calls there only removes reads and leaves the cursor position untouched, so the `MoveToNext` sequence is unaffected. Other files are changing alongside this one, and I'll check that nothing there relies on these names.

A test should pin down that output is identical. For a fixture address book, it should check the contact count and the Id, Name and Thumb values. It should check that each contact's `Numbers` holds the same values in the same order. It should also check that the Address fields match what the last postal row supplies, as they did before. An empty or null contacts cursor should still leave the list empty with a total of 0.